Several local variable names in the Digger player class are misleading. The parsed command parameter is called `controlMode`, though it holds a `PlayerAction`. The `Shoot` result is called `displayed`, though it reports whether a fireball was fired. Rename them so the code reads correctly. Behaviour must not change.

In `Execute`, the command parameters are cast to a nullable `PlayerAction` and stored in `controlMode`, which is then switched on. The value is an action, such as clearing the movement direction, not a mode, so I'll call it `action`. In `Shoot`, the boolean `displayed` becomes true only when `BulletDirection` is non-empty and `CanShoot` holds. That is the same branch that resets the reload time and plays the "DiggerFire" effect. What it reports is that a shot happened, so `fired` is the accurate name.

This belongs to a broader cleanup of vague locals such as `flag`, `list2` and `num` elsewhere in the engine. Here I only rename identifiers and leave the logic alone. Both names are local, so no callers or other files need to change. The public `Shoot()` signature and its return semantics stay the same. There is no new behaviour to test. Existing tests on `Shoot` should still pass, including that it returns false when it cannot shoot.